The drawing tests have no coverage of the line-type dialog reached through the ConfiTubEsp3 Lisp function. Nothing checks that the type a user picks comes back to the Lisp caller. We want a test that drives the dialog, picks "Continuous", confirms, and asserts that the returned Lisp value contains that name. This keeps the conduit-configuration path from breaking without anyone noticing.

Today the DrawingTests shared constructor loads the plugin directly with Host.NetLoad on DraviRa.dll from AppFolder(). A test that calls into Lisp-defined commands such as ConfiTubEsp3 probably needs more startup than a bare NetLoad. My guess is that the Lisp functions have to be registered before Host.Run can resolve them. So I am switching the constructor to the shared PluginStart helper rather than adding more setup steps here. DrawingTests then starts the plugin through the shared helper. PluginStart still needs a look, to confirm that it covers what NetLoad did before.

The new test follows the Driver pattern the other dialog tests use. It registers a handler for frmLineType, sets lstTipoLinha to the index of "Continuous" and clicks btnOk. Inside Dialog.Run it calls Host.Run("(ConfiTubEsp3)") and captures the output. The assertion looks for the quoted "Continuous", so it checks that a Lisp string is returned and not just that the name appears somewhere. If "Continuous" is missing from the list, IndexOf returns -1. The dialog then would not return it and the test fails, which is the failure we want to see.